The location card that pops up when a pin is tapped on the Locations map and the separate LocationDetails page seem to share the same state. Changing one can change what the other shows. Each should hold its own location data independently, so the views don't interfere.

Today the Locations constructor takes a LocationDetailsVM from the container and hands it straight to cvLocationDetails. I suspect the LocationDetailsVM registration resolves to one shared instance, probably a singleton, that the LocationDetails page also binds to. That would explain the card and the page overwriting each other. One option is to change the registration to transient, but that touches every consumer of the view model. Instead I'll drop the parameter and give the pin card its own new LocationDetailsVM, leaving the details page's instance and registration alone.

I still need to confirm that LocationDetailsVM has a parameterless constructor, or at least one I can satisfy without the container. I should also check whether anything sets up that view model after it's resolved, because the card's new instance would miss that. The Locations page registration should still resolve with the smaller constructor. A test should open a pin's card, then open the details page for a different location, and check that neither view's data changes.